Support tags are not numbered one after another. When two supports are tagged, the first gets S-014, but the second jumps to a much higher number (S-026 in one case) instead of S-015. Consecutive, predictable support tags are wanted, so that numbering matches the drawing.

In the tagging test, the first new support comes out as S-014, which is 10 + (2 + 1) + 1. The second only gets checked with StartsWith("S-"), because its number was not something we could pin down. In the companion TagAndNumber test it is S-026, or 10 + 15 + 1. The offset for the second support is probably being taken from some count other than the supports already numbered. It should be 4, one past the 2 + 1 used for the first, giving S-015. I want the counter to carry on from the first support's number rather than being worked out again from another source.

Once the numbering code is fixed, both tests should assert exact values. Here S-014 and then S-015 for TestCommands.Placed. In the TagAndNumber test S-026 becomes S-015, and the comments are updated to read "10 + 4 + 1". The weld number and the emptying of _supportIds should stay as they are. Nearby work makes an inserted fitting take the current line number and keep its size current, and it gets its own assertions in the other test files.